Every auto-launched spawn sequence starts the moment a battle begins, whatever wave it belongs to. Sequences tied to a later wave should wait until that wave actually starts, and only the level-start ones should fire at initialization. The victory taunt also never plays its last animation, because the random pick stops one short. End-of-battle rewards (diamonds, gold, energy and items) should be reported to analytics under the battle-reward source. The ally heal on victory must keep notifying health listeners once the wave and spawn rework lands.

Right now, battle initialization calls m_SpawnController.LaunchAutoSequences() and LaunchAutoAllySequences() with no arguments, straight after m_WaveController.Initialize. The wave runner therefore has no say in when a sequence starts. The reworked WaveController launches sequences when a wave begins: it calls LaunchAutoSequences(wave.Index) and LaunchAutoAllySequences(wave.Index) as the wave moves from AwaitingStart to InWork. So the spawn controller now takes a wave index, and I have to decide what the start-of-level call passes.

I'll pass -1 and add a comment saying that index launches the sequences whose AutoLaunch is 0, meaning the level-start ones. That matches the WaveController summary, which launches sequences whose AutoLaunch equals the wave's number. I'm inferring that the spawn controller maps index to AutoLaunch as index plus one, so wave 0 picks AutoLaunch 1. That mapping needs checking in SpawnSequenceController before I rely on it. I could add a separate launch-start-sequences method, but one entry point keyed by wave index keeps the matching rule in a single place. The edge case that matters is a level with no waves. WaveController only resumes the objectives in that case and never calls the launchers, so the -1 call at initialization is the only thing that starts anything there. It has to stay.

The victory taunt uses UnityEngine.Random.Range with int bounds, which excludes the upper bound. The existing comment admits that Taunt13 is never picked. I'll switch to WinTauntStart and WinTauntEnd + 1 on TraverseAnimation and update the comment. Named range markers mean adding a taunt only touches the enum, not this call site. I need to confirm the enum defines both markers and that every value between them is a real win taunt.

The rewards granted in the mainTaskSucceded branch and the per-item bonuses in the item-giving loop are currently reported under BonusSource.VICTORY. I'll move all four calls to BonusSource.BattleReward, which probably has to be added to the enum if it isn't there yet. Any other place that still reports VICTORY needs a look, so analytics doesn't end up with both labels for the same thing.

In the ally heal, ally.OnHealthChanged( GameEvents.ZeroInfo ) becomes ally.OnHealthChanged.Invoke( GameEvents.ZeroInfo ). That suggests OnHealthChanged on AICharacterController is now a delegate or event field rather than a method, which I should confirm. If the field is a plain delegate, Invoke throws when nothing is subscribed, so I need to check whether it is always initialized. I'm also adding a using for ArrayExtension. That is probably where extensions like GetLength on the equipped-items array now live, and it needs a check against that namespace.

For tests: a level whose sequences have AutoLaunch 0 and 1 should spawn only the first group at start, and the second once wave 0 starts. A level with no waves should still spawn its start sequences. Over many victories, every taunt from WinTauntStart through WinTauntEnd should appear, including the last. Reward and item bonuses should be recorded under the battle-reward source. Healing a damaged ally on victory should raise its health-changed notification.